When a window's position is restored, the NoMansLand rectangle check is inverted. Windows that overlap the forbidden area get the normal on-screen adjustment, while windows that stay clear of it are left at their restored, possibly off-screen position. It should be the other way round, so restored windows never land in the excluded area.

Right now the code builds internalRect from the window's Left, Top, Width and Height. It sets success to false when Rect.Intersect with NoMansLand equals Rect.Empty, meaning the window does not touch the area at all. The comment even admits this is backwards ("Despite its name"). So a window placed inside NoMansLand passes and gets adjusted on screen. A window that is nowhere near it fails, keeps its restored coordinates, and can end up invisible. The intent of a "no man's land" is clearly to reject windows that invade it, so the fix is to flip the comparison to != Rect.Empty.

I'll also rewrite the two comments to match: rejection happens on overlap, and a window that invades the area keeps its restored position. The Rect.Empty guard on NoMansLand stays as it is.

One edge case needs checking. Rect.Intersect probably returns a zero-size rect rather than Rect.Empty when the window only touches the edge, so an edge contact would count as overlap. I should confirm that is acceptable.

Tests should cover three cases: a window overlapping NoMansLand gets success false, a disjoint window still gets the on-screen adjustment, and an empty NoMansLand changes nothing.